When the current or goal time zone is negative with a non-zero minute part, such as "UTC -03:30", the zone difference comes out wrong. The hours are read as negative but the minutes are added as positive, giving -02:30 instead of -03:30. Times sent to the controller for such zones end up off by the minute part. The difference should be exact for every zone in the lists.

The handler builds a TimeSpan for each of curtz and goaltz from the selected item text. It takes Substring(4,3) as signed hours, for example "-03", and Substring(8,2) as minutes, "30". Convert.ToInt16 on "30" always gives a positive value, so "UTC -03:30" becomes -3 h + 30 min, which is -02:30. The positive non-whole-hour zones such as "UTC +05:45" only come out right because the sign happens to agree. I can reuse the sign character at position 4 and put it in front of the minutes. Then both parts of the TimeSpan carry the same sign. This keeps the fixed-layout parsing the code already depends on. The comment should be updated to describe the negative case. The 12 h padding cancels in the subtraction and stays as it is.

Both ctz and gtz need the fix. For zones with "+" the parse gives the same result as before, and whole-hour negative zones give "-00", which is zero. A test should check that +01:00 to +05:45 gives "+04:45" in tztimedif, and that +00:00 to -03:30 gives "-03:30". It should also check that sending internet time with goal -03:30 sets the controller clock 3 h 30 min behind.